Adding a schedule fails as a duplicate whenever any tenant already has a schedule with that name, so one tenant's "Nightly" schedule blocks every other tenant from using the same name. Schedule names should be unique only within a tenant. Tenants must be able to reuse names, while a repeated name inside the same tenant is still rejected.

The duplicate check in the scheduler service builds a search condition with just the name and calls objJobDAL.SearchSchedule. It treats any non-empty result as a clash. The search ignores tenants, so a schedule from another tenant counts. Adding a tenant filter to the condition looks like the obvious fix, but in the DAL a tenant filter takes precedence over the name, so that would probably turn the check into "this tenant has any schedule". Instead I keep the name-only search and filter the returned schedules, counting only those whose TenantId equals the new schedule's TenantId. The comparison ignores case, and a null TenantId is treated as an empty string. I'll add a comment saying why the filtering happens here and not in the DAL.

The test adds a schedule named after tenantId under a fresh random tenant. It then checks that the same name can still be added for the test's own tenant, that a different name is accepted, and that a second add of the same name in the same tenant throws ScheduleException. The test file needs the ServiceContracts using for that exception.